After switching companies from the main menu, the window title loses its leading product title and shows only "メインメニュー" plus the company caption. Keep the title consistent after a switch. Also, a main-menu routine always reports failure ("-255") even when it succeeds.

The function that resizes the menu and shows pnlInfo starts `ret` at its failure value. It never assigns it inside the Try, so `Return CStr(ret)` always hands back "-255", and the old comment admits this. Callers checking for 0 therefore always see an error. I set `ret = 0` as the last statement of the Try, after the pnlInfo handling. That way an exception still skips the assignment, and the Catch path keeps returning the failure value. The misleading comment goes too.

In the company-selection handler, after supFrm is disposed, the caption is rebuilt as "メインメニュー    " & gstrFormCaption. That drops the prefix the form probably carries elsewhere. I prefix it with C_MSGBOX_PK_TITLE and a space. I still need to check that this matches how the caption is built at startup, so the title is identical before and after a switch. A test should check the caption after selecting a company and that the function returns "0" on the normal path.